The default theme setup writes every theme's FontSize and Brightness with an explicit (Double) cast on integer literals such as 25 and 100. The casts add clutter and make the defaults harder to read and edit. The values should be plain literals, the stored themes should stay exactly as they are, and any similar needless casts nearby should be cleaned up in the same way.

Each default Theme added to themeList sets FontSize = (Double)25 and Brightness = (Double)100. These are object initializers assigning to properties that are probably typed double, since the cast compiles to the same constant. C# converts an int literal to double implicitly, so writing 25 and 100 gives the same values. If either property were float or decimal, the explicit cast would not even compile, so I'll confirm the Theme property types before dropping it. Because the list is saved as one settings value, I also want the serialized values to stay the same. That holds if the properties are double, since the assigned value is still 25.0 and 100.0.

I'll apply the same cleanup where casts are redundant elsewhere: Convert.ToDouble on JumpPage.Value in JumpOperate, the (UIElement) cast on ModelSlider passed to GetPosition, and the (long) cast in the chapter_index1 comparison. Each needs a quick check that the source type already fits: the slider Value is double, ModelSlider is a UIElement, and chapter_index1 converts implicitly to long. There is no behavior to test beyond compiling. A quick check that the default themes still load with FontSize 25 and Brightness 100 is enough.